In the crawl-rig locomotion script, forward flight in fly mode is bound to the Down arrow instead of Up. Also, the idle arm-stretch delay counts per rendered frame rather than per second, so its length varies with frame rate. Up should move forward, and the delay should be the same on any machine.

The idle counter I_Counter is incremented in the per-frame update by Time.fixedDeltaTime / armStretchDelayFactor. fixedDeltaTime is a constant physics step, so adding it once per rendered frame makes the counter grow with frame rate rather than real time. The delay before the alternate idle is therefore shorter on fast machines and longer on slow ones. Using Time.deltaTime makes the counter advance 1/armStretchDelayFactor per second. The reset to 0 whenever the base-layer state hash is not idleState stays as it is. Moving the update into FixedUpdate would also fix the timing, but the counter only drives animation, so deltaTime is the smaller change.

The forward branch checks W, DownArrow or Mouse0. DownArrow is a slip and should be UpArrow. The sibling scripts carry the same two bugs and need the same fixes. In one of them, D is paired with DownArrow, and that should be RightArrow. The other key branches in this file still need a look for similar slips. A test should hold a steady idle at different frame rates and check that the counter reaches the same value in the same wall-clock time. It should also check that the Up arrow moves the rig forward in fly mode.